When the server answers a request with 401 because the session token in the Authorization header is no longer accepted, the client keeps treating that session as current. Every later call sends the same dead token and fails again. When the server rejects the token, the client should drop that session so the app can see it is signed out and ask the user to log in again.

Right now PerformRequest reads SessionsService.CurrentSession.token when standard headers are included and the session and token are non-null, and sends it as "Bearer <token>". On any non-2xx reply it builds an exception with ExceptionFromResponse and passes it to errorCallback. Nothing ties a 401 back to the session, so CurrentSession stays set with a token the server has already refused. The fix belongs here in the completion handler, because this is the only place that knows both which token was sent and what status came back. Having every caller inspect the exception would spread the same logic everywhere.

The part that needs care is the order of events. Requests are asynchronous, so by the time a 401 arrives the user may have logged in again and CurrentSession may be a new, valid session. So I capture the session object at the moment I set the header. I clear CurrentSession only if the status is 401, a session was actually sent, and CurrentSession is still that same instance. Requests sent without standard headers, or with no session, carry no token, so a 401 on them does not sign anyone out. I clear the session before calling NotifyError, so an error handler already sees the signed-out state. The error still reaches errorCallback as before. I still need to check that anything observing CurrentSession accepts being set to null. Tests should cover four cases: a 401 clears the session; a 401 after the session has been replaced leaves the new one alone; a 401 on a request without standard headers changes nothing; and other error codes leave the session in place.